The journal entry grid has three related bugs. First, when Auto_F5 or Auto_F5_MKonto is enabled and the user enters an empty account or offset-account cell, the grid throws a null reference error instead of opening the value list. Second, the tax code check reads the post type from the header combo box rather than from the row being edited, so rows whose post type differs are checked wrongly. Third, when a row's post type changes, its previous post type is recorded incorrectly. Each should use the correct, row-specific value.

In the keyboard handling for the grid, the Auto_F5 branch checks whether the DKontoNr cell is empty with `Value.ToString()`. The Auto_F5_MKonto branch does the same for Mkonto. An empty cell on a new row probably holds null, so the empty check itself throws. The fix is to use `Convert.ToString`, which turns null into an empty string and lets `string.IsNullOrEmpty` work. I could add explicit null checks, like the surrounding `grid.ActiveCell.Value == null ||` test, but `Convert.ToString` is shorter and covers both DBNull and null.

In the "tax_code" validation, `pt` is read from `this.cb_post_type.Value`, which is a form-level combo box. The rule about which post types may carry VAT is a per-row rule: any non-empty post type other than "finance", "invoice" or "credit note" is rejected. So `pt` has to come from `r.Cells["post_type"].Value`. Otherwise a row's tax code is judged against whatever the combo box currently shows.

Further down, `ptval_old` is meant to hold the post type before the edit, and `line_update` with `upd_line_approach.post_type` runs right after it. Reading `Value` there gives the new value, so old and new always match. That probably breaks any later comparison that depends on `ptval_old`. Reading `OriginalValue` gives the previous value. Tests should cover several cases: an empty DKontoNr and Mkonto cell with the auto flags on opens the list without an exception; a row whose post_type is not in the allowed set is rejected for a tax code even when the combo box shows "invoice"; and `ptval_old` reflects the pre-edit post type.